When the server answers an enter-room request with the seating reply, the client does nothing with it. No room view appears, no seats or cannons are placed, and no fish are shown, so the player can never actually get into a fishing room. Entering should seat every player and show the room's fish with the server's clock and cannon list. Leaving should tear all of this down cleanly so the next room starts fresh.

Today the Game session class only holds static state: roomId, seatId, playing, the players collection and the voice toggle. Nothing reacts to message 3011, and nothing resets that state when a room ends. I am making Game the single place that turns the seating reply into a live room. It records the ids, marks the session as playing, syncs the server time and the open cannons, creates a GameView object, adds each player and the fish, and then fires set_lock_mark for my own locked fish. The room's other messages except 3017 stay with GameView, which listens to them only while it is enabled. So I route just 3011 to Game.Enter in the handler table.

Enter calls Release first, so a second seating reply while already in a room does not leave an orphan view or stale players behind. Release destroys the view, clears inst, zeroes roomId, sets playing to false and replaces players and a new play state. It leaves seatId alone, so tests reset that themselves. The tests should check that entering sets roomId, seats the right cannon per seat, and that fire replies update gold. Disposing through Release should leave the next test clean.